The software debug log file is written without being told which folder to use, so it lands wherever the logger defaults to rather than in the folder set aside for software debug logs. The log should be written to that folder so it can be found reliably.

The software debug log is built with an object initializer that sets TextBoxCategories, MessageBoxOptions, MessageBoxCategories and a daily AutoNewFilePeriodSeconds, but it never sets FolderPath. So the logger falls back to whatever default location GenericLogFile uses, even though the code already has swDebugLogFolderPath holding the intended folder. The simplest fix is to pass that value as FolderPath in the same initializer, so it is in place before the file is first created or rolled over. Setting the property later would risk the first file opening in the default location.

I also drop the unused using directives for IXRALIOBratevelInterface, IXRALIOStringAndObjectFunctions and IXRALIOTime. The build should confirm they are really unused. I still need to check that swDebugLogFolderPath is assigned before this initializer runs and that the folder exists or is created by the logger. A test should check that the file is created inside swDebugLogFolderPath, including after the daily rollover.